In the disc-detection routine that fills in the disc-type box, the local variable holding the localized disc-type label is called `temp_DiscTypeValue`. That name is misleading. The value is not temporary: it is shown to the user and also serves as the signal that the medium is unsupported or gone. It is also not a "value" in the sense of the `dvdDiscType` enum, and its style does not match the surrounding code. Please give it a name that says what it holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

The routine takes the selected drive from `cboSourceDrive` and switches on `discType`. For each recognized kind it loads a localized string through `stringLoader.GetString`. The string IDs are HARD_DISK_DRIVE for both DVD_HDD_DISC and HDD_DISC, then DVD_VIDEO, DVD_VR1, DVD_VR2, HD_DISC, AVCHD_FORMAT_DISC and BDAV_FORMAT. For BDMV_DISC it is either BDJ_FORMAT or BDMV_FORMAT, depending on whether `BDJXmlParser.IsExist` finds a BDJ description for `m_StrSelectComboItem`. In the BDJ case it also sets `bdType` to `DiscType.BDJava`. The resulting string is then written to `txtDiscType.Text`. After the copy-protection branch, it is checked with `string.IsNullOrEmpty`. An empty or null result makes the routine call `UpdateDeviceInfo` with `DEVICE_DELETED` and return.

So the variable has two jobs. It is the display text, and it is the sentinel that tells the routine to treat the drive as removed. The current name, `temp_DiscTypeValue`, hides both. "temp" suggests a scratch value, "Value" suggests the enum itself, and the underscore-and-prefix style clashes with the camelCase used for other locals here, such as `strSelectDrive`. Someone reading the final `IsNullOrEmpty` check has to scroll back up to learn that it is a localized label. The new name should be `discTypeName`. It states that this is the human-readable name of the disc type, and the nearby comment already speaks of "an empty type name", so the code and comment will match.

I considered a larger restructuring. One option is pulling the switch into a helper that returns the label. Another is mapping `dvdDiscType` to string IDs in a dictionary. The BDMV case ties that idea down: it has a side effect on `bdType` and depends on `m_StrSelectComboItem`, so a pure lookup would split the logic awkwardly. A rename keeps the change small and reviewable and leaves the control flow exactly as it is. I am also leaving the odd mixed tab/space indentation and the stray double semicolon after `strSelectDrive` alone, to keep this change focused.

Every read and write of the variable must move to the new name. That covers the declaration initialised to null, each case assignment, both BDMV branches, the assignment to `txtDiscType.Text`, and the emptiness check. The variable is a local declared inside the `try` block, so nothing outside this method can refer to it. Any `dvdDiscType` not listed in the switch still leaves the name null and falls into the removal path. The null initialisation has to stay for that reason.

Nothing here changes behaviour, so no new test is strictly needed. If there is coverage for this routine, it should confirm three things. Each disc kind still puts the same localized string into `txtDiscType`. A BDMV disc with a BDJ description still yields the BDJ label and sets `bdType`. An unrecognised or vanished medium still ends in the `DEVICE_DELETED` update without further processing. A clean build after the rename is the main check that no reference was missed.